The panel services register their close and panel-shown listeners with bare magic numbers, 99001 and 98004, in many places. Someone reading a service has to know by heart what those numbers mean. A typo, or a change to an id, silently breaks the pairing of add and remove. The listeners should refer to the two events by readable, shared names across all services, with no change in behaviour.

This service's Start hooks OnCloseHandler to event 99001 and OnPanelShowHanlder to 98004 on UpgradeBuildPanel. Its teardown, guarded by mPanel != null, removes the same two ids. The panel-specific events already use named members such as UpgradeBuildPanel.ClickUpgradeBuild_Self and DoUpgrade_Other. Only the generic close and shown events are raw literals, and the same literals recur in the other services (OtherLordPanel, SeaborneTradePanel, BillboardPanel, AchievementPanel and the build panels). So the fix belongs in one shared place, not in per-panel constants. I'm putting UIEVENT_CLOSE and PANELEVENT_SHOW in DispatchEventDefine and replacing every 99001/98004 pair in add and remove calls with them.

The values must stay exactly 99001 and 98004. The panels probably dispatch those ids from the UI side, and a mismatch would mean handlers never fire. I'm not touching other literal ids like 10001 or 2001 in those files, and I'm not fixing existing asymmetries such as OtherLordPanel not removing its shown listener. This is a rename only. Any dispatch sites that still send the bare numbers need a look so they use the same constants. A test should confirm the constants equal the old values, and that opening and closing UpgradeBuildPanel still calls OnPanelShowHanlder and OnCloseHandler exactly once.